Closing screens until a given screen is on top wrongly closes that screen when it is already the current one, because the loop always closes at least once. Also, when a screen becomes current again after the one above it closes, its wrapper parent can stay hidden, so it does not appear. Both should behave correctly.

The method that closes screens until `screenPair` is on top uses a do-while. It calls `cancelAndCloseScreen()` before it checks anything, so when the target is already current it closes it anyway. I'm turning this into a while loop whose condition is checked first. `lastScreen` starts from `getCurrentScreenAndUi()`, and in that case the method returns true without closing anything. The early return false, when a listener refuses to cancel, stays as it is. A test should cover both cases: the target already on top means zero closes, and a target two levels down means exactly two closes.

In the reactivation path, only `newCurrentUi.second` gets `aEx_SetActive(true)`. If the UI object sits under a wrapper that was hidden along with it, the screen stays invisible. I'll also activate `transform.parent`, but only when it is neither null nor this manager's own `transform`, because activating the manager itself would be wrong. How wrappers get deactivated still needs a look to confirm this covers them.